The limited monthly shop popup no longer builds against the current in-app purchase helpers. Its calls to finish a store transaction and to look up a product's region and price use a parameter name and argument passing that those helpers no longer accept, so the project fails to compile and the monthly package cannot be bought. The popup should build again and keep the same purchase behaviour: on both success and failure it reports the transaction result, and the region and price are still sent with the purchase request.

The popup's purchase callback handles two outcomes. On an error it logs the code, hides the throbber, calls HiveMgr's Inapp_Finish with a named argument isSuccess set to false, and clears _isProcessingPurchase. Otherwise it sets regionCode to string.Empty and PurchasePriceMicros to 0f, fills them with InAppProductList.GetPriceInfo using out arguments, and passes them to NetModule.Shop_BuyPackageItem_Money. On a good reply it calls Inapp_Finish with isSuccess true. These call sites no longer match the helper signatures: Inapp_Finish's parameter is now isPurchaseSuccess, and GetPriceInfo takes its two outputs by ref rather than out. Named arguments and out/ref must match exactly, so the file does not compile.

I will change only the call sites. I will not rename the helpers back or add overloads, because other callers across the project are being moved to the same signatures. Other files get matching fixes, such as LoadLobby now taking a THEME argument and ConsumeMaterial using isRest. Using ref is safe here because both locals are already assigned before the call. If GetPriceInfo leaves them unchanged for some product, the empty string and zero reach the server, which could not happen before, because with out arguments GetPriceInfo had to assign both before returning. I still need to check that GetPriceInfo, now taking ref, does not depend on the incoming values in some way. I will leave the server-failure path, which neither finishes the transaction nor clears the flag, as it is.

Other call sites of Inapp_Finish and GetPriceInfo probably need the same edits. Each one still needs a check. A test should confirm that the project builds and that Inapp_Finish gets false on an error and true on a successful purchase. It should also confirm that the region and price micros from GetPriceInfo reach Shop_BuyPackageItem_Money.